Command handler methods in the Product.Main view models name their single argument `obj`. That name says nothing about what the argument is. We want these handlers to use one clearer, consistent name, with their comments and doc tags to match, and with no change in behaviour.

In this view model, `GetOrderMethod` and `DelectedMethod` take `object obj`. `GetOrderMethod` casts it to `ShowPosOrderItem` and passes its Id to `ResultCallback` before closing. `DelectedMethod` removes the item from `ShowPosOrders`, decrements `Count`, calls `DelectCallback` with the Id, and closes the mask host when `Count` reaches 0. The name `obj` only repeats the type. Naming it `parameter` says it is the command parameter handed to a `DelegateCommand<object>`. I'll apply the same name to the other command handlers in the project so they read alike, including `OnImageSelected`'s second argument.

This is a rename and nothing else. The `as` casts, the null-conditional callbacks, the order of callback and close, and the hand-kept `Count` all stay as they are. Elsewhere I also have to update the `<param name>` doc tags and the comments that mention `obj`, so the documentation still matches. No new test is needed. The existing tests should pass unchanged, for example that deleting the last order invokes `DelectCallback` and then closes the view.